The settings tool stores several values as XML: remote origin domains, the update URL, and the DCC and Burroughs paths. Values containing characters such as `&`, `<` or `>` do not round-trip today. Examples are a query string like `?x=1&y=2` or a folder name with an ampersand. The saved file can end up malformed, or the value can come back altered when the panel is reopened.

Any text a user enters should be saved as valid XML and shown again exactly as typed. The origin panel should also open for a domain file that has no origins yet, so the first origin can be added.

The tests should prove both behaviours.

The form writes each settings file by joining strings around the text box contents, for example `"\t<ConfigDir>" + dccConfigDirTextBox.Text + "</ConfigDir>"`. When it loads a file, it fills the boxes from `InnerXml`. So a bare `&` is written as-is and makes the document ill-formed. Even if it were escaped, reading `InnerXml` would show `&amp;` to the user.

I am keeping the hand-built format, with its tabs and `\r\n`. The tests compare the exact output through `FormHarness.Xml`, and the reader indexes `ChildNodes` by position, so switching to an `XmlWriter` would ripple further than needed. Each value gets passed through `SecurityElement.Escape` on write, and reads take `InnerText` instead of `InnerXml`. That covers the DCC and Burroughs sections. The origin-domain and update-URL save and load paths probably need the same treatment, and I still need to check them.

In this test file, the domain test now starts from a `domain.xml` with no entries at all. It asserts that `originDomainSettingsGroupBox` is visible, since the panel has to open so the first origin can be added, and then adds both origins through the UI. The second origin is `https://b.example/?x=1&y=2`. The encrypted file must contain `&amp;` and the reopened list must show the raw `&`.

The update test keeps its surrounding spaces to check that trimming still happens, and the URL now carries `?a=1&b=2`. The assertions mirror the domain test: escaped text in `update.xml`, raw text back in the text box.

The Burroughs test in the other suite gains a directory name containing `&<x>`. Its expected XML is built by escaping the three characters by hand, so the test checks the escaping independently rather than reusing the production call. Quotes and apostrophes are not exercised by any of these tests.